The data center service still refers to the device packet's commands and responses by its own names (P_CMD_SYNCHRONIZE, P_RES_ACK, P_RES_REC_OK and others) and to types from another namespace. It cannot build against the CalroVia packet class, which knows those values only by its own member names. The packet class should accept the service's names as equivalents of the members with the same meaning, so that both sides agree on each value. Its payload should also be a plain byte array that callers can fill and compare directly. A packet must still compose and extract with or without its header.

CCalviTroPacket has two enums. CalviTroCommand holds values such as gStoreInOutControlDataToDatabase, eRequestParkingPlaceFromDatabase = 4100 and gStoreParkingCapturedImageToDatabase = 4305. CalviTroResponse holds Ack, Nack, CommandDoseNotSupported, ParametersDoseNotSupported and DeviceIsBusy. The payload field byData is a CARRAYLIST. CompositePacket builds byPacket from byData: 2 bytes plus the data for a short packet, or 8 header bytes plus the data otherwise. ExtractPacket copies whatever follows the header into a new CARRAYLIST, and leaves byData null when nothing follows.

The data center code now has to use CalroVia.CCalviTroPacket where it used to use another namespace. It switches on P_RES_ACK, P_RES_ABORT and P_RES_REC_OK, and on P_CMD_SYNCHRONIZE and P_CMD_RECORD_RESTORE_DATA_4M. Other callers and tests use UPLOAD_INOUT_CONTROL_DATA and ACK. None of these names exists in this class. Renaming the members would break every existing user of the current names. A second enum with a translation layer would put a conversion at every boundary. Enum aliases avoid both: each service name becomes another name for the existing member of the same meaning, so one value travels under both names. A received packet whose command was set as UPLOAD_INOUT_CONTROL_DATA then compares equal to gStoreInOutControlDataToDatabase. Two service names have nothing to map to. P_RES_ABORT needs a new response member, See_CommandID_NAK. I add it after DeviceIsBusy so the implicit values of the existing members do not move. READ_PARKING_TABLE_SETTINGS gets its own value, 4000.

Several aliases share a value. DOWNLOAD_IN_OUT_CONTROL_CREDIT_TABLE and P_CMD_SYNCHRONIZE both map to gSynchronizeData, and ACK and P_RES_REC_OK both map to Ack. A switch that lists two such names as separate cases will not compile, so every switch over these enums needs a look. The one in DevicesResponse probably stays distinct. Enum.ToString on a shared value may also return any of its names, so logs must not rely on which name appears. I should also check the pairings against how the service treats each response, especially P_RES_ACK, rather than assume the current pairings are right.

For byData, a byte[] is what callers naturally hold and what the tests compare against. Keeping CARRAYLIST would force a conversion on every caller. Composition reads byData.Length instead of Count. Extraction allocates a byte array of iDiff bytes and casts each CARRAYLIST element to byte, because the indexer probably returns object. A null byData must still yield a packet with no data and extract back to null.

Other code that assigns or reads byData as a CARRAYLIST will break and needs converting, including device clients and the service handlers. The data center file also has to move its CARRAYLIST and DeviceType references to the CalroVia and SoltaBex namespaces.

A test should compose a headed packet with an alias command and alias response and three data bytes, and check the exact bytes. That test expects the transmitter and receiver IDs little-endian, then the device ID, the command as 0x64 0x00, and the response byte. Round-tripping that packet should give back the canonical member names, the receiver ID and the same data. A short packet with one data byte, and one with null data, should round-trip to the same data and to null. A headed packet shorter than its header must fail to extract.